The monster scripts are cluttered with casts the compiler does not need: doubled float casts on both operands of a division, int-to-float casts in arithmetic, and GameObject casts around Instantiate. They make the code harder to read. Remove them without changing any health-bar, damage, movement or spawning behaviour.

In GreenHand_Monster, the health bar scale is computed as (float)curhp/(float)maxhp. Only one operand has to be float for the division to be floating point, so I keep the cast on curhp and drop the one on maxhp. The result stays a fractional ratio, and integer division never slips in. The death effect and attack effect are made with (GameObject)Instantiate(...). Assuming DeathEffect and atkeffect are declared as GameObject, the generic overload already returns GameObject, so the cast adds nothing. I still need to check those field types before I drop it.

The same cleanup applies elsewhere. In MonsterLife, the second cast goes from the HP ratios and the (float)(i * 2) coin offset. In MonsterAI, the casts go where an int meets a float operand: the attack scaling, the lane distance and the attack roll. Values must stay identical. A test should confirm that a monster at half health still shows a 0.5 scale, not 0, and that damage and health multipliers still truncate to the same ints.